The Circle control in our project doesn't show up properly. Any resize squeezes it to nothing, and its static circle image never appears in PictureBox1. It should stay a fixed small square and show the static circle once it has been resized.

Right now `sz` is declared as a bare `Size`, so it starts at zero width and height. `OnResize` forces `Size = sz` on every resize, which collapses the control to nothing. `OnResize` also never calls `MyBase.OnResize`, so the `Resize` event is never raised. On top of that, `Circle_Resize` has no `Handles` clause, so nothing would run it even if the event fired. That is why `PictureBox1.BackgroundImage` never gets `App.Resources2.staticcircle`.

I'll give `sz` a real default of 16 by 16. I'll add `Handles Me.Resize` to `Circle_Resize` and call the base `OnResize` after pinning the size, so the event reaches the handler. I'm keeping the size pin in `OnResize` rather than moving it into the handler, because the override runs first. Setting `Size` inside `OnResize` starts another resize, but once the size already equals `sz` it should not fire again. I still need to confirm it doesn't loop. MainForm handlers are getting the same `Handles` wiring. A test should check that the control ends up 16 by 16 after someone tries to resize it, and that `PictureBox1` shows the static circle afterwards.